The test for the packing list of an indent position's first finishing only checks the object that is built in memory. It never saves that packing list and never reads it back. Because of that, it can miss problems where the finishing, the HandleLacs or the betterment details get lost on the way to storage and back. The test should also be set up the way real orders are: a saved indent with stock on hand and some pieces reserved. It should then check that the stored packing list still carries the position with its finishing.

Right now PackingListForBettermentOrderTakesTheFinishing signs in, sets the culture to de-DE and builds an indent with IndentTests.NewIndentWithPosition. It then adds an Engraving betterment to the first position, saves the indent, and calls PackingList.CreateForBettermentOrder. All its assertions run against that unsaved packing list. That means the persistence of HaveBetterment, HandleLacs and PackingListBetterments is never tested. Also, the positions are probably filled from reserved quantity, and a bare indent probably has no reservation at all, so the setup doesn't match real use.

I'll build the indent with IndentLists.ReservationTests.NewSavedIndentOnStock(6m). Then I'll load its reservations through IndentReservationFactory, set 4 pieces as reserved and save them, and reload the indent so it sees that state. That helper probably already does the sign-in and culture setup, so the explicit calls can likely go, but I need to confirm that before I drop them. After adding the betterment, I'll save the indent and read it back by IndentId. That way the position I pass comes from storage and not from the object graph the save returned. Next I'll call Save on the packing list, fetch it with PackingList.GetByPrimaryId, and run the existing assertions against the positions that were read back.

What the test should pin down: after the round trip there is exactly one position, it has HaveBetterment set, it has the same HandleLacs as the indent position, and it has a single betterment carrying the saved BettermentDetailsId. The reservation of 4 out of 6 matters because it makes sure the packing list has pieces to send. I don't assert the quantity here. That stays the job of the reservation tests.